The tree view model still points at the frame core and the toolbar's attach-items call in their old form, so it no longer lines up with the reworked frame library. It should build against the current library and keep the tree's right-click menu showing the toolbar's attached items.

Today FrameTreeViewModel<T> derives from the fully qualified AlriVik.Frame.ViewModel.FrameViewCore. In its grid-cell menu handler it takes the items from ViewTree.ToolBar.GetAttachItem() and adds them to e.Customizations. The new data-view pieces, such as SourceGridView and the CRUD components, use FrameViewCore unqualified next to AlriVik.Frame.Common. So the core type probably lives in a namespace this file can simply import. Collecting a toolbar's attached items also seems to have become a static helper, ToolBarDeploy.GetAttachItem, that takes the toolbar as an argument. I'm switching both spots to match rather than adding an alias or a forwarding extension, because keeping two routes alive would just blur which API is current.

I still need to confirm that the file's using directives bring FrameViewCore and ToolBarDeploy into scope. I should also check how the helper behaves when ViewTree.ToolBar has nothing attached. A test should check that a right-click on a tree cell still adds the same attached toolbar items to the menu customizations as before.